Right-clicking the results grid gives no menu. The "Select All" and "Copy" commands already exist, but nothing ever creates them, so users cannot copy results out of the grid. The grid should offer both commands on right-click from the moment it is created.

ResultsGrid declares mContextMenu, mSelect and mCopy WithEvents, but they are never instantiated. The handlers mSelect_Click and mCopy_Click are therefore wired to Nothing, and there is no menu to show. The simplest fix is to create the objects where they are declared. Captions go on the items there ("Select All", "Copy"). A constructor then adds both items to mContextMenu's MenuItems. Creating them at declaration keeps the WithEvents hookup intact, so the Handles clauses attach automatically.

I am adding an explicit Sub New that calls MyBase.New. Whether the class already has a designer-generated constructor needs a look, because a second parameterless New would not compile. I also still need to check where mContextMenu is actually shown, probably on a right mouse-up using mRect and mScreenOffset. A test should pin down that a freshly built grid has a menu with exactly those two items in that order. It should also check that clicking each one reaches its handler.